The shop tests build their labels from localization keys such as magazine_towers, magazine_player, magazine_donate, tower_name and description, and then expect texts like "Towers", "Commander", "Store", "Tower" and "Description". Those keys and strings do not match the localization data that the tests resolve against, so the title and description checks do not reflect what the shop shows. The tests should use keys that exist in that data and expect the texts those keys resolve to. Each label should get its own text, so a passing check proves which page set the shared title.

Today the shop fixture creates each page's name label through Label(name, parent, key). That covers the towers label, the planes and rockets labels passed to Skill, bonuses.myName, player.thisMagazineName and donatePage.myName. The assertions then read the shared title after a page is activated. The title should equal "Towers" after tabs[1].OpenMagazine(), "Commander" after the player page is shown, and "Store" after the donate page is shown. The info panel test does the same with a shared "title" label keyed tower_name and a text box keyed description, expecting "Tower" and "Description".

The problem is that these magazine_* keys, and the generic tower_name and description keys, are probably not in the localization data the test environment loads. The expected strings are therefore tied to entries the tests cannot rely on. I need to check which keys the test setup actually resolves. My reading is that the tower name entries, tower_N_name, are present and give readable, distinct strings.

One option is to add the magazine_* entries to the localization data so the old expectations hold. Nothing else in the project needs to change for this fix, though, and the code under test does not care which key a label uses. It only copies a label's text into the shared title or description. So I will keep the keys and the expectations in the test. I will point each label at a different tower_N_name key, from tower_0_name through tower_7_name, and expect the resolved texts. These are "Gun tower" for the towers label, "Lightning tower" for the player label and "Gun tower III" for the donate label. In the info panel, the shared title expects "Gun tower IV" and the description expects "Gun tower V". I have to confirm each of these strings against the data rather than assume the numbering. The roman numerals make it easy to misread which index maps to which text.

The distinctness matters most. If two labels resolved to the same string, a title check could pass even when the wrong page wrote to the title. With eight separate keys, every title assertion names a single source. The same holds in the info panel, where shared and local must differ to show that the description and the header are filled separately. The planes, rockets and bonuses labels (tower_1_name, tower_2_name, tower_3_name) have no title assertions in the parts I am changing. They still get unique keys so later checks on them stay meaningful.

The numeric assertions in the same tests do not touch localization, so I am leaving them alone. These include "37.5" and "4.5" for the damage and attack-speed values, and the PlayerBonus and donate state checks. The tab toggling checks on onGameObject and offGameObject also stay as they are. None of the page controllers need to change. Only the fixture's key choices and the matching expected strings move.

What the tests should pin down after this: activating a page sets the shared title to that page's own label text. Opening tab 1 shows towers[1], hides towers[0] and sets the title to the towers label text. The info panel copies the chosen item's description into the description field and the tower name into the shared header. All of this should be checked against strings that the loaded localization data really provides.